The Android touch handler in PlayerAttackColliderAndroid uses a cryptic loop variable, `tt`, for each touch it reads from Input.touches. That makes the attack-input code harder to read and review. The same problem is being cleaned up in several other scripts. The touch variable should have a name that says what it holds. Attack behaviour must not change in either input mode: the pad mode and the button mode should both fire exactly as they do now.

When BikeAndroid.Controllable is true, the handler walks every entry in Input.touches. In mode 1 it enables LeftPad and RightPad, disables the attack buttons, and hit-tests each touch against the pads' guiTexture. In the other mode it does the opposite and hit-tests against LAttackButton and RAttackButton. A hit starts AttackL or AttackR, but only if Time.time is past nextFire, and nextFire is then pushed forward by fireRate so several touches in one frame cannot each start a swing. The loop variable is `tt`, which says nothing. I'm renaming it to `touch` to match the descriptive names going into the other scripts, such as `hit`, `direction` and `player`.

This is a rename only. The `touch` identifier is local to the foreach, and I need to update all four HitTest calls that read `tt.position`. Nothing else in the method declares `touch`, so there is no shadowing, and the loop variable's type Touch is a different identifier from the local. I'm leaving the odd indentation of one closing brace and the enable/disable toggling inside the loop alone, so behaviour stays identical. A test would only need to confirm the script still compiles and that, in each mode, a touch on the matching pad or button starts the right attack coroutine under the same nextFire gating.